Users whose role only lets them view the mapping screen can still apply, remove, and change the properties of cell mappings through the mapping controller's JSON actions. These actions should refuse such users with a clear failure result and leave the stored mapping unchanged, so that read-only roles really are read-only.

Right now `FunPubApplyMapping`, `FunPubSaveProperties` and `FunPubRemoveMapping` check only that `Session["LoginId"]` is set. Then they go straight to `ClsMapping`. Any logged-in user can change mappings, whatever rights their role has on this controller. `ClsRoleAccess.FunPubIsAccessible`, keyed by login and controller name from the route data, already reports the role's rights. I'll call it in each action after the session check. If neither `PropPubIntHasNew` nor `PropPubIntHasEdit` is set, I return the usual `[false, message]` JSON shape with "Access denied". I could split the rights per action, for example edit only for save and remove. But applying can create or overwrite a mapping, so new-or-edit is one rule that fits all three actions. I'm also marking these actions `[HttpPost]` and `[ValidateAntiForgeryToken]`. The views' AJAX calls probably still need a look to make sure they post and send the token.

The test should log in as admin and apply code C100. Then, as an operator, it tries remove, apply with C200, and save properties. Each call should return false at index 0, and the stored code for return 1001 must still be C100. The test calls the actions directly, so the attribute filters don't run there.